When a subclass of the menu screen moves the highlight to another entry, nothing else reacts to the move. The pause menu needs its background to change to match whichever entry is highlighted, so moving the highlight should notify that entry and let screens respond to it.

Right now MenuScreen holds only an int selectedEntry behind a write-only SelectedEntry property. Setting it just stores the number. The base class has no list of entries, so it cannot tell which entry the index points to or alert it. MenuEntry is getting a Highlighted event, raised through OnHighlightEntry. PauseMenuScreen builds its entries in its constructor and hooks a background-swapping handler onto each one. Those handlers only fire if something calls OnHighlightEntry when the highlight moves.

I am putting a protected menuEntries list on MenuScreen so subclasses fill it. The SelectedEntry setter then stores the index and calls OnHighlightEntry on that entry, passing PlayerIndex.One because there is no player info at this point. I prefer raising the event inside the setter to making every subclass fire it by hand, since the setter is the single path subclasses have to move the highlight.

There are edge cases. Setting an index outside the list will throw. Setting the same index again fires the event again. I should still check whether any constructor sets SelectedEntry before the entries are added.

A test should check that setting SelectedEntry raises Highlighted only on the chosen entry. It should also check that the pause screen's background changes to match that entry.